The report application proxy still resolves spatial reference services through the old DorneBex.Gis coordinate system types. The rest of the app, including the import service and project import, already asks the container for the GARRINIX coordinate system types. Reports should look up the same GARRINIX directory and services so that measurement and spatial lookups in reports keep resolving, and stay consistent with the main app.

ReportApplicationProxy builds one GeometryMeasurements instance lazily and keeps it in _geometryMeasurements. It uses the report Settings, the project manager, a logger factory and a spatial reference directory fetched with Get<DorneBex.Gis.CoordinateSystems.ISpatialReferenceDirectory>(). Both Get overloads, the generic one and the Type one, treat a request for DorneBex.Gis.CoordinateSystems.ISpatialReferenceServices as special. They hand back factory.SpatialServices from that shared instance. Other code now registers and requests GARRINIX.CoordinateSystems.ISpatialReferenceDirectory from the container. The DorneBex.Gis lookup here probably no longer matches what is registered, and callers asking for the GARRINIX services would slip past both special cases.

The fix is to swap the namespace in all three places: the directory passed to GeometryMeasurements, the typeof check in Get<T>, and the type check in Get(Type). The two overloads must stay in step, or one path would return SpatialServices while the other falls through. I still need to check that the GeometryMeasurements constructor and its SpatialServices property now take and expose the GARRINIX types, or the cast "as T" would quietly yield null.

A test should request ISpatialReferenceServices through both overloads. It should confirm each returns the same non-null SpatialServices object, built once from the report settings.